The gear-outline code is hard to follow because its two point arrays have names that say the opposite of what they hold. The array called "in" holds points on the larger circle (Radius + TeethSize). The array called "out" holds points on the base Radius. A comment has to warn readers about this. I want the names to match the geometry, so that tooth corners read correctly and the warning is no longer needed. The gear shape itself must not change.

Today the method builds two sets of circle tops with GetCircleTops, both using nn = NumOfTeeth * n. p_out is built at Radius and p_in at Radius + TeethSize. Each tooth adds two to four points. It starts on p_in, adds a second p_in corner only when OuterStep > 0, then steps by OutToInStep onto p_out, and adds a second p_out corner only when InnerStep > 0. Every index wraps with % nn. The logic is right, but anyone reading "p_in" assumes the inner circle, which is backwards. That is why the comment exists.

I will rename the arrays to p_inner and p_outer and reword the comment to use the new names. I will not swap the radii passed to GetCircleTops to fit the old names. That would flip which corners sit on the tips and which in the valleys, and the visible gear would change. A rename leaves every index, step and radius the same. The emitted point sequence stays identical, including the cases where OuterStep or InnerStep is zero and the wrap back to index 0. Nothing outside the method should depend on these local names. A useful test fixes the output: for a few settings, including zero steps, the returned points should match what the current code produces.